The wall intersector still imports the old short namespaces: CyAEC and its Column, Slab and Tool sub-namespaces, plus CyUtil, CyMath and CyCore. The code base now lives under the Torvolio prefix, so this file must compile against the renamed namespaces like its neighbours.

WallIntersector sits in Torvolio.CaltaRa.Elements.Wall, but its using block still pulls in CyAEC, CyAEC.Collections, CyAEC.Elements.Column, CyAEC.Elements.Slab and CyAEC.Elements.Tool. It also uses the bare CyUtil, CyMath and CyCore families. Across the project these are moving under the Torvolio prefix: the AEC layer becomes Torvolio.CaltaRa, CyUtil types such as BaseArgumentNullException and Logging move to Torvolio.PrilaZo, and CyMath and CyCore move to Torvolio.CyMath and Torvolio.CyCore. I map each import other than Column, Slab and Tool onto its new home: Torvolio.CaltaRa and its Collections, Torvolio.PrilaZo, and the Torvolio.CyMath and Torvolio.CyCore sub-namespaces.

I drop the Column, Slab and Tool imports instead of renaming them, because the intersector most likely only needs the base and collection namespaces. That is an inference, so I still need to check that no column, slab or tool type in this partial class now fails to resolve. I also need to search the other partial parts of WallIntersector for fully qualified CyAEC or CyUtil references. The test is simply that the project builds with no unresolved names and that the wall-intersection tests pass unchanged.